On the stage result board, the three award marks (all destroyed, no damage, all rescued) are never hooked up, so the game has nothing to show or hide when a player earns one. Separately, the power-up button on the "need power" board has its level stars placed inside the button itself rather than on the board next to it. Both should appear the way the game intends.

The award section of the result board currently wires only the plus-coin objects: m_AllDestroyPlusCoinObj, m_NoDamagePlusCoinObj and m_AllRescuePlusCoinObj. Its award fields m_AllDestroyAwardsObj, m_NoDamageAwardsObj and m_AllRescueAwardsObj are left empty. The result code probably toggles those when an award is earned. I'll create each one as an Image child of aw, just before Fill(aw), so the marks are real graphics. The new screen dump lists visible images, so a test can then check the marks.

For the NeedPowerBoard, Stars is called with p.transform, which makes the star objects children of the PowerUpButton. Parenting under the button puts the stars inside the button's clickable area and ties their layout to it. The hero picker is getting the same fix: its stars go on the SelectPlayerLevel parent, not on the button. Here the matching parent is b.m_BoardObj, since the button also sits there. p.starObj still points at the stars either way, so any code that lights them stays correct. A test should check that the stars show beside the button on the need-power board and that a clear's award mark appears on the result board.